The page header shows the application and hierarchy names straight from lookup, so a name containing characters like <, > or & is read as markup instead of shown as typed. Both labels should display these names as literal text.

Right now, when the navigation args carry an AppId or EditedHierarchyId, the code encodes the raw param with TextHtmlEncoder.HtmlEncodeForLabel, parses it as an int, and then puts the result of GetApplicationName or GetHierarchyName into m_ApplicationName.Text or m_hierarchyName.Text unencoded. The ids are encoded, but the names they resolve to, which come from stored data, are not. So any markup characters in a name reach the label as markup. I'll wrap both lookup results in the same HtmlEncodeForLabel call the block already uses. I'm encoding at the label assignment rather than inside GetApplicationName and GetHierarchyName, because those helpers probably have other callers that expect plain strings. I still need to check that.

Edge cases: the "None" fallback for a hierarchy with no match has no special characters, so encoding leaves it the same. When the app id doesn't parse, the label stays unset, and that doesn't change. I also need to check that the lookups don't already return encoded text, or names would come out double-encoded. A test should use a name like "A<b>&C" for both an application and a hierarchy, and check that each label shows it literally, once encoded.